The asset-loading callbacks name their loaded-object parameter `ob`, which says nothing about what it holds. Across RepairScript and the other places that load from bundles, the parameter should have a clear, consistent name, so readers can follow what each callback receives without guessing.

In RepairScript, the callback passed to ABManager.Init.LoadAsset receives the loaded preview as `ob` and assigns `ob as Sprite` to the Icon image before activating it. The name is terse and unclear. The same `ob` also appears in ReplaceCueScript, StoreScene and ABManager itself. The LoadAllAsset callbacks in StoreScene receive an array there, so a single vague name hides the difference between one object and many. I'm renaming it to `asset` for single loads and `assets` for LoadAllAsset.

This is a pure rename. Behaviour stays identical, including how RepairScript handles a load that yields a non-Sprite or null. The cast to Sprite, the sprite assignment and the SetActive call are untouched. The other callers get the same rename in step, so the naming reads the same everywhere. No test should change. Building and checking that the cue icon still appears is enough.